Saving an edited picture back over its original file goes wrong in two ways. A picture opened from a .bmp file is not written back as a bitmap: the saved file may contain a different image format even though it keeps the .bmp name. The zoom and resize actions also open the original file to read its dimensions and never let go of it, so a later save to that path can fail or leave the file locked. Saving should keep the file's own format and work after any amount of resizing.

The save path in simple_edit checks that the target file exists and then calls save_img.Save(paas) with no format argument. That overload relies on the image's RawFormat. The image in save.pc.Image has probably been rebuilt in memory by the effects and resize code (for example, new Bitmap(paas, size)), so it no longer carries the format of the file on disk. GDI+ then falls back to a default encoder, which is probably not BMP. The result is a file named .bmp whose header does not start with "BM".

The obvious alternative is to guess the format from the file extension. I would rather ask the file itself. I open it with Image.FromFile inside a using block, read RawFormat, dispose it, and then save with that ImageFormat. This respects whatever the file really is, even if the extension is misleading. Disposing before the save matters, because Image.FromFile keeps the file locked for as long as the Image lives.

That locking is the second problem. Each zoom handler (half, original, one and a half, double) and the resize-to-fit handler calls Image.FromFile(pic_view.Text) only to read Width and Height, then drops test_image without disposing it. The file stays locked until the garbage collector finalizes the object, so overwriting it can fail with a generic GDI+ error. I dispose test_image as soon as its size has been copied out. In the handler that builds a Bitmap from test_image.Size, I dispose it right after that Bitmap is created. In the fit handler, which uses the image in a conditional, I dispose it at the end. A using block would also cover exceptions. A plain Dispose keeps these handlers close to their current shape, but I should check whether any of them can throw before that point. I should also confirm how pc.Image was first loaded, in case it holds its own lock on the same path. Leaked Graphics objects in the brush control probably deserve the same disposal treatment.

The test should paint a pixel, save through the File menu, and read the pixel back. It should also assert that the first two bytes of the file are "BM", and then apply an effect and save again to prove the file is no longer locked.